Several pages of the portal service misbehave on edge cases. For a study plan that doesn't exist, the profile, linkage and objective pages should come back with no text rather than filler. A subject whose name appears inside an earlier subject's name should still be listed in its level. Contact lookups and inscription queries that find nothing should answer empty. A group name containing a space, such as "Bloque 2", should reach the inscription text intact, and the date block should show the correct day with its month. Visitors should see nothing rather than misleading content.

The tests for this area already check the normal paths. Informacion_General returns an empty string for an unknown id. The curriculum listing groups subjects by level. The contact lookups return formatted spans. Consulta_inscripciones returns ampersand-separated fields, and get_inscripciones_conecta builds the "Grupo: … Tu inscripción será el …" sentence with a date block. What these tests leave unchecked, apart from Informacion_General, is what each handler does when its query comes back with nothing. They also do not check how names are matched or carried through, and that is where I expect the faults to be.

For the design pages (Perfil_ingreso, perfil_egreso, Vinculacion, Objetivo) with an id that doesn't exist, I want no placeholder text. The word "Falta" is what I expect to leak when a page fills an empty record with a default. I check the four responses together and assert that none of them contains it, rather than requiring each one to be exactly empty. That way I pin down the visible symptom without fixing each page's empty markup.

The missing subject in the curriculum is probably caused by a containment check. If the code decides whether a subject is already placed by searching the text built so far for its name, then "Programación I" looks present once "Introducción a la Programación I" has been written. Matching on the subject's identity, or on the whole name, fixes this. My test takes the slice of HTML before "Nivel Intermedio" and expects both the plain cell for the longer name and the linked ">Programación I</a></td>", so the two must sit in the first level together.

For the contacts, Contacto with an unknown id and Contacto_nombre with an unknown name should both give "". Contacto_cuenta_servicio for an unknown account gives "<p>". That is only the opening tag the handler writes before its loop, and I pin it as it is rather than widen the change. For inscriptions, an unknown nivel should give "" for both tipo N and tipo R. That is distinct from the level that exists but has no rows, which still gives "&&&&&". The non-numeric matrícula case already answers "" through the SqlException path, and it stays as it is.

The group field needs fixture data with a space in it. I am changing the second group in the test data to "Bloque 2". The expected field becomes "G1,Bloque 2,", and the sentence must read "Grupo: Bloque 2." in full. If the code splits or trims the group at whitespace, that is a bug this exposes, and it should probably be checked. The date block was only checked for "Ene.", which would pass even with a wrong day. I now assert the day label "12" immediately followed by the month label, so the pair matches the 12 January in the sentence. An unknown matrícula for get_inscripciones_conecta should answer "".

Other test files move along with this. The fixture edits, such as the renamed group, probably ripple into shared seed data, so any other assertion that reads the same rows needs a look. The tests should fix the exact strings above. They should use substring slices where order or grouping matters, and compare for exact equality where the answer must be empty.